When a user picks specific climate conditions (optThermique01), types a solar flux such as 700 into the conditions grid, sets Hauteur and Largeur on the Disposition page, and clicks Run from the results page, the calculation must use exactly those values. The input files handed to main.exe have to carry both the dimensions and the whole climate grid, and the thermal breakage report has to show the flux that was typed. If any of these values is dropped or out of date, the DTU 39 results are wrong and nothing tells the user.

Button_Run_Click writes the inputs for main.exe into the profile folder: VD.Tmp holds the named values such as "Hauteur" and "Largeur", and Cdt_Clim_Specifiques\Cdt_Clim_Ut.Tmp holds the specific climate grid. It then reads Donnees_Resultats\Resultats_Simple.txt back. The existing test only checks that a stress value ends up above zero. Nothing checks that the grid and the Disposition fields actually reach those files, so the chain from T_MSFlexGridCondition and txtDisposition00/01 through the temp files into main.exe could break without any test failing. I still need to follow how the grid is turned into the file to see exactly where values could be lost.

I want an end-to-end test rather than a unit test on the file writer, because the real risk is in the hand-off: which event fills the grid, whether Node_resultats_NodeClick has already run, and whether main.exe picks up the file. So the test drives the form through Profile.Handler the way a user would. It fills Coordonnees.INI, creates an empty Enregistrer_Logo.txt and ticks Check_Table first, probably so that no prompt about user details or the logo fires, then clears Profile.Messages and asserts that no messages are raised.

The test should pin down five things. VD.Tmp contains "Hauteur",1800 and "Largeur",1200. The climate file has exactly 79 lines, which catches rows that are missing or truncated. The third line starts with the Facteur solaire label followed by 700. In the report, the line after "Flux solaire (W/m²)" reads 700, which shows that main.exe really used the grid and did not fall back to a default. All three files are read with Text.Encoding.Default, because the labels contain accented characters and ² that would not match under another encoding.